The graph draws annotation labels for marker slots that hold no marker. The marker array keeps spare entries, and every one of them is turned into a marker on the chart. Only the markers actually in use should appear. The tests should also cover two more behaviours: markers added by a macro, and erasing part of a yellow highlight with an Alt drag.

ReadMarkers in the acquisition data walks the whole Markers array with For Each. Each entry is decoded as key code * 1000000 + sample. The array keeps spare slots beyond the entries in use, and ALVAREL.Markers holds the count of those in use. So the spare slots are probably decoded into bogus markers, and the chart annotates them too. I will bound the loop at ALVAREL.Markers - 1 instead. I could instead skip entries that decode to nothing plausible, such as zero. But the count is the authoritative record of which slots are live, and a filter on values would guess at what an empty slot contains.

The existing test only checks that an "A" annotation at 50 exists, and it would pass even with stray annotations present. I will have the test add a second marker through RunMacro("marker B create at 100"), expect -1 back, refresh the chart, and compare the full annotation list to exactly "A 50" and "b 100". That check catches any extra labels. It also records that a marker made by a macro is labelled with a lower-case letter. While I am in this test, I will also cover erasing part of a highlight, as an Alt drag does. After a yellow highlight from 110 to 120, removing 112–115 should leave exactly two yellow strips: one at 110 with width 2 and one at 115 with width 5. This pins down how the cut at each end is placed.